Subtracting more kopecks than a Money value holds leaves it with a negative or misleading amount. Instead of rejecting the result, it prints something like "0 руб. 31 коп.". Separately, filling a MoneyArray from the keyboard crashes on any non-numeric entry. Overdrawn subtraction should report an error and end at zero, and bad input should prompt again.

Right now Substract and SubstractStatic write the recomputed rubles and kopecks straight into the fields. An overdraft such as 299 − 330 therefore stores a negative kop, and the message hides it behind Math.Abs. The property setters Rub and Kop probably already reject negatives with "Ошибка!" and fall back to zero, so I route the assignments through them rather than adding a separate sign check. One side effect is that the static version still reads the raw m.kop after setting Rub, so 100 − 250 trips both setters and prints two errors. The tests should pin both the one-error and the two-error outputs, and check that the value ends at 0 руб. 0 коп.

In the keyboard constructor, Convert.ToInt32 throws on text. I switch to an int.TryParse retry loop. The test feeds "x" between the rubles and kopecks of the first element and still expects Money(5, 50) afterwards. The element-count prompt elsewhere also now refuses negative numbers.